The label print form has three rough edges. If the template folder under Print\PrintLabModel is missing or unreadable, the form fails silently and leaves no trace of why no templates appear. If the current selection returns no rows, the designer still starts and can pick up the label data file left by an earlier run, so stale labels get printed. The designer process object is also never released after it exits. Template load failures should be recorded, an empty selection should never reuse old data, and process resources should be freed after each launch.

In the template loading routine, the whole body runs inside a try whose catch for Exception does nothing. That includes Directory.GetFiles on the Print\PrintLabModel path. A missing folder or any other failure vanishes, and the user just sees no templates. The fix is to pass the exception to Log.WriteLog with typeof(FrmPrintLab), which fits the logging call style the class probably already uses elsewhere. I keep the swallow-and-continue behaviour so the form still opens, and I update the comment to say failures are now logged.

The stale data problem is in the print path. GetCheckData fills labBarcodeDatas.items, and only when the count is above zero is the JSON written to the data file. When nothing comes back, nothing is written, yet the designer is still launched with the same dat_file path, so it reads whatever the previous run left. I could skip launching the designer entirely, but the designer is still wanted for editing templates with no data. Writing an empty file is another option, but how the designer would treat an empty or empty-list payload is unclear. Deleting labBarcodeJson.txt in the current directory when there are no items is the simplest way to guarantee no old rows. I guard the delete with File.Exists. It is worth confirming that this is the same path the write branch and dat_file use. A test should check that a run with data and then a run without it leaves no file behind, and that a run without data and no existing file does not throw.

The launch helper creates a Process, starts BWBCMPrint.exe with the "BASE64|" argument, and waits, but never disposes it. Wrapping it in a using block frees the handle after WaitForExit and also when Start throws into the existing catch. The arguments and working directory stay as they are.